The scene-building helper that attaches a DestroyBy component to prefabs is generic over a component type. Every caller asks for Transform and then immediately goes back to `.gameObject`, which makes the code that builds blocks, terrains, zombies, obstacles and traffic noisy and harder to read. Nothing ever asks for any other component type. The helper should simply hand back the object it was given, so callers can chain straight into adding their own component. It should also say what the camera offset means. The scene setup must behave exactly as it does now.

WithDestroyBy<T> takes a GameObject and a float cameraPositionOffset. It adds a DestroyBy component, sets byCameraPosition to true and copies the offset in. It then returns g.GetComponent<T>(). Every call site in this file passes Transform as T: the left and right blocks, Terrain, Zombie, Obstacle and Traffic. Each one then reads .gameObject straight back, either to store the prefab or to call AddComponent on it. So the generic parameter does nothing except force a lookup of a component that every GameObject already has, followed by a hop back to where we started.

The need is readability, not a behavioural fault. Since the type parameter is only ever Transform, the cleanest shape is a non-generic method that returns the GameObject it was given. Callers can then write WithDestroyBy(g, 20).AddComponent<Zombie>(), or put the result directly into the leftBlocks and rightBlocks arrays.

I could keep the generic and add a GameObject-returning overload. That would leave two ways to do the same thing, and nothing in this file needs the generic form. I could also have the helper add the caller's component itself, but Zombie, Obstacle and Traffic each configure different fields afterwards, so returning the object and letting callers chain is simpler. I'm also adding a short comment: the object is removed once the camera has passed it by cameraPositionOffset. The parameter name alone doesn't say that.

Behaviour should be identical. GetComponent<Transform>().gameObject is always g itself, so returning g directly changes nothing for prefabs. The order of operations stays the same in every caller: DestroyBy is still added before Zombie, Obstacle or Traffic, and in Terrain it is still added after the Terrain component. The offsets stay at 150 for blocks and terrains and 20 for zombies, obstacles and traffic. After the call, Terrain still returns the GameObject, and the road terrain still gets its "Boundary" tag set afterwards. WithDestroyBy is private to this static class, so probably no other file calls it. A project-wide search for WithDestroyBy< before finishing would confirm that, since any remaining generic call would fail to compile.

The other piece going in alongside this is a separate small cleanup in the Run class. Query currently declares its reader with var. I'm giving it an explicit IDataReader type and adding the System.Data using it needs. That is a readability change only.

For tests, I want a check that the scene builder still produces the same prefabs. Each block, terrain, zombie, obstacle and traffic prefab should carry exactly one DestroyBy with byCameraPosition true and the expected cameraPositionOffset, 150 or 20. Zombie, Obstacle and Traffic should still be on the same GameObject as their DestroyBy. Comparing component lists on the built prefabs before and after the change would show that nothing moved.